The drawing preview form and the drawing helpers no longer compile cleanly: the bare type name `Drawing` probably no longer resolves to the Elvora DWG drawing class. The preview, the layer section sheet and the exporters should build and render exactly as before.

In the preview form, `ShowUnavailableNotice` takes a plain `Drawing`, and the variant combo box handler creates a `new Drawing()`. It remembers the selected index in `previousIndex` and, for index 0, hands the drawing to `LayerSectionDrawer.Render`. Those bare names depend on whatever namespaces are in scope. The report code elsewhere is moving away from `Elvora.Controls.Rtf` to aliased `RoadBed.Report` types, and `Drawing` probably now collides with the `System.Drawing` namespace or something similar. I write `Elvora.Dwg.Drawing` in full at each use. A broad `using Elvora.Dwg;` could pull in other clashing names. An alias would hide which type is meant. The behaviour should stay the same.

The same qualification has to go into every signature the form calls into or that shares the type: `LayerSectionDrawer.Render`, `DrawingExporter`, `RoadBedLayerDrawer.DrawRoadBed`, its constructor and `DrawConstructionHeader`, and `LayerReportWriter.Draw`. `LayerSectionDrawer` and `LayerReportWriter` also need the constructors their static entry points call. Those constructors must at least initialise the point and row lists. Their layout fields still need a look. A check should confirm the solution compiles and that choosing the first variant renders a sheet.